The TimeIterator plugin still declares its operation and context with the old per-plugin enum names. The PluginOperation and PluginContext enums now use shared, category-style members. The plugin should register and report itself under the time-iterator operation and the timeframe context so discovery and matching keep working.

Right now TimeIterator carries PluginOperation.TimeIterator and PluginContext.DebtTimeIteratorContext in its class attributes. The same two values come back from its Context and Operation properties, and Type stringifies PluginOperation.TimeIterator. The enums are being reshaped into shared categories across the plugin set. CallFilter moves to Call_Filter with Call_Filtering, the day-count plugins move to DayCount_Method with Global, and limit processing moves to Limit_Processor with Limit_Processing. So the old TimeIterator names probably no longer exist, and the plugin has to follow. For an iterator, PluginOperation.Time_Iterator with PluginContext.Timeframe is the natural fit. I'm not folding it into Global like the day-count and value-assignment plugins, because a time iterator has its own context.

Every place has to agree: both attributes, the Context and Operation getters, and the Type string. A mismatch between the attribute and the property would make reflection-based discovery disagree with the runtime values. A test should load TimeIterator and assert that its attributes, Context, Operation and Type all match Time_Iterator and Timeframe. Any stored configuration keyed on the old stringValueOf text probably also needs a look.